The command-line parsing routine in UpdateTask is hard to read. Its method name has a stray capital ("LoadCmdParamS"), and its loop uses opaque names like `i` and `key2` for the current argument and the key parsed from it. I want the names cleaned up so the parsing logic reads clearly, with exactly the same behaviour for every argument combination.

The parser walks `args`, keeping `key` as the most recent option name and deriving `key2` from each argument. When the argument starts with '-', or with '/' on Windows-style separators, `key2` is the lowercased text after the prefix and `key` is cleared. Otherwise `key2` is empty. `key2` sets the restarted, pause and help flags. `key` decides whether the current argument is the value for instance, pipe or workdir. Finally, a non-empty `key2` becomes the new `key`. Nothing is wrong with this logic. The problem is that `i` reads like an index, `key2` says nothing about how it differs from `key`, and "LoadCmdParamS" looks like a typo. I'll rename the method to LoadCmdParams, the loop variable to `arg`, and `key2` to `argKey`, and update the single call site in the entry method.

I'm deliberately leaving the logic alone. The condition mixing `||` and `&&` without parentheses, the empty-string checks, and the lack of a guard against empty arguments all stay as they are, because this is a pure rename. A test should pin down unchanged parsing: "-instance X" sets the instance, "/pipe" is recognised as an option only when the directory separator is a backslash, "-restarted" and "-pause" set their flags, and a bare leading value triggers help. If the method is referenced anywhere else, such as through reflection, that still needs checking.